The data-access class RentaNix.DAL.JaldeTra has become RentaNix.DAL.ApexDAL, but the page's ObjectDataSources for requisition items and used cost codes still name the old type. Those grids would fail when they bind. They need to point at the renamed class so they keep loading and updating.

In this page, odsReqItem and odsUsedCostCodes set TypeName to "RentaNix.DAL.JaldeTra". odsReqItem uses SelectMethod ReturnSelectedReqItems and UpdateMethod UpdateReqItem. odsUsedCostCodes uses GetUsedCostCodes. ObjectDataSource resolves the type and method from those strings by reflection at run time, so the compiler won't catch the stale name. The failure only shows when a grid binds. The partial class is now declared as static partial class ApexDAL in every file I'm moving, so each TypeName string has to change to "RentaNix.DAL.ApexDAL". The method names stay the same. The comment on odsReqItem says JaldeTra is created through its parameterless constructor, and it needs the new name.

A leftover JaldeTra shim would keep the old strings working, but it would leave two names for the same DAL. So I'll update every reference the same way. That includes the other generated pages, the code-behind that still does new RentaNix.DAL.JaldeTra(), and GetUserNotes callers. A search for "JaldeTra" across the project should come back empty. A test should bind each affected page's grids and run an UpdateReqItem to confirm the type and its methods resolve.